Deciding whether a device's IP settings must be sent depends on property keys that are named differently across the console. For example, the gateway is stored and cleared under one name but checked under another. Gateway edits, the row's selected state and the connection mode can therefore be judged wrongly. Every place should refer to the same device properties. A device with an empty MAC address should simply match no network card.

Today IsTargetDataIPSend reads the Ipin_Change_Target value through GetItemValue and casts it to bool. If that value is false, it returns early. Otherwise it ORs the change flags for the subnet and gateway "change after" entries, MacAddress, IPAddress, SubnetMask, DefaltGateway and both DNS entries. Elsewhere, the loader sets and clears the gateway under DefaultGw, and the connection-mode code works on DHCP_STATUS. The gateway flag being checked is probably not the one the loader resets. The likely cause is that DeviceProperty has collected several spellings for the same concept. I want one name per property: CHECKED for the row selection, IpAddress, DefGateway for the gateway, and IpAddrMode for the connection mode. I will update every call site rather than keep aliases, because aliases would leave the split in place.

The (bool) cast now depends on CHECKED holding a bool, which still needs a look. The enum itself and other callers in files I haven't touched also need checking so nothing still uses the old names. Separately, ConvertMAC.ToByteArry can evidently return null, so I fall back to an empty array so that an empty address matches no card.

Tests should pin down three cases for a checked device: only the gateway changed gives true, a freshly loaded device gives false, and an unchecked device gives false even when it has changes. A lookup with an empty MAC should return no card.